While a scene plays, the demo page has no record of how the foot shadow behaves over time. It only keeps per-update timings for the shadow. I want a running summary: how many frames, how far the shadow's centre moved, and its lightest and darkest opacity. That way we can check whether the shadow actually tracks the figure and fades as intended.

The page already keeps probe state next to the shadow. There is _opsProbe, _uiAccum, and the list _shadowUpdateMs, which gathers update timings. Nothing records what the shadow itself did. SceneAssembler hands back the shadow as a tuple of centre x, centre z, half u, half v and opacity. I only care about position and opacity, so I don't want to keep every sample in a list the way the timings are kept. A small immutable accumulator is enough: a record struct holding the frame count, the min and max of x and z, and the min and max of opacity. It has a With method that folds in one tuple and returns the new value, and I keep it in a _shadowTrack field.

The first sample is the edge case. A default struct has zeros in its bounds, so when Frames is 0 the sample itself seeds every min and max. Otherwise zero would wrongly pull in the range. MathF.Min and MathF.Max cover the later frames.

The call site that feeds each frame's shadow in still needs wiring. So do the reset at playback start and the report at the end. Tests should pin down that a single sample gives equal min and max values, and that a sample sitting entirely at negative coordinates is not clamped to zero.